When a UI test's wait loop times out after 30 seconds, the exception message lists the collected messages and every open form by type and caption. It does not say which form is blocking as a modal dialog. That makes hangs caused by an unexpected modal dialog slow to diagnose. The message should name the modal forms.

The wait helper in the test project keeps calling Application.DoEvents and sleeping 10 ms until the condition holds. After 30 seconds it throws a TimeoutException. The message joins Messages with " | " and appends " forms=" with each entry of Application.OpenForms as type name and Text. The new tests for ignoring items queue dialog answers, so a missing or extra answer probably leaves a modal dialog waiting. The current dump shows that form, but not that it is the one blocking, so I have to guess which one is modal.

I'll add a " modal=" segment before the existing forms list. It comes from filtering OpenForms on Form.Modal and keeping only the type names. The full forms list stays as it is. If no form is modal, the segment is just empty. A message box is probably not a Form and won't appear in either list, so a hang there still relies on Messages. Nothing else has to change for this. The output only matters when a test has already failed, so I see no need to test it.